The bulkhead frame table's centre tank code for double hull oil tankers cannot build hold rows directly from a name and number, and it has no formatted hold name to read. Hold rows need both, so the centre tank lists can be generated and displayed.

Today CargoHold exposes CargoHoldId, which parses HoldId.Value and falls back to 0, and CargoHoldName, which wraps CargoName.Value. The view model's centre tank logic wants two more things. It refers to a formatted hold name, probably to show centre tank rows with their " (C)" suffix. It also creates hold rows for given names and numbers. The parameterless constructor plus setters could do this, but that means repeating the field assignments at every call site.

I'll add a FormattedCargoHoldName property over the same CargoName.Value and mark it JsonIgnore so serialization doesn't change. I'll also add a CargoHold(string name, int number) constructor that chains to this() and then sets HoldId.Value to the number as text, CargoID.Value to the number, and CargoName.Value to the name. One edge case is that the formatted name and the plain name share storage, so setting either one overwrites the other. A test should check that a constructed row reports the right CargoHoldId, CargoHoldName and formatted name.